In the confirm-clothes-model screen, the method that builds the model's trait list keeps its string in a local called `lala`. The name tells a reader nothing about what the variable holds, and that makes the line-wrapping logic harder to follow. Please give it a descriptive name. Behavior must not change: same text, same wrapping, same label.

`SetTraitsText` builds a comma-separated list of trait names. It adds a newline whenever the running `charCount`, plus the next name and two characters for the separator, would go over 22. The last trait is appended on its own, without a trailing comma. The result goes into the `exSpriteFont` text on `confirmScreenModelTraits`. The accumulator `lala` is the only unclear part, so I'll rename it to `traitsText` at every use. That covers the declaration, both newline insertions, the per-trait append, the final append and the assignment to the font component. I'll leave the 22-character limit, the `+ 2` accounting and the last-trait handling exactly as they are, because this is a naming cleanup and not a logic fix.

The variable is local, so nothing outside the method is affected. The same kind of cleanup probably belongs in other places with vague names, such as `message1`, `fixedt` and the numbered render materials. Any test should only confirm that a given trait array produces the same wrapped string as before.